The translations database is built on first use by a private copy of the script runner that DatabaseManager already uses for the main schema. The two copies can drift apart, for example in how statements are split, how the connection string is formed or how the transaction is handled. The translations database should be created by the same shared code as the main database, so that a fix or change to script handling reaches both.

When the translations database file is missing, the connection helper calls CreateTranslationsDatabase. That method reads the TRANSLATIONS_SQL file line by line, appends each line to a buffer, and runs the buffer whenever a trimmed line ends with a semicolon. All of this happens inside one SQLite transaction on "Data Source=" plus the raw dbFile path. Its own summary says it mirrors DatabaseManager.CreateDatabase, so the logic is duplicated on purpose, and only the copy in DatabaseManager is likely to get fixes. One difference already exists: DatabaseManager wraps the path in Path.GetFullPath and this copy does not.

I am splitting the body of DatabaseManager.CreateDatabase into an internal static RunScripts(fileName, params string[] scripts). CreateDatabase keeps finding and sorting the schema scripts and then calls it. The translations path calls it with a single script. I considered making CreateDatabase take a folder argument instead, but the translations file is one named script, not a folder of sorted files, so a params array of paths fits both callers. With the private method gone, this file no longer needs Mono.Data.Sqlite or System.Text.

The behaviour to protect is the same statement splitting and single transaction as before. I should check that RunScripts still has the line-ending semicolon rule, and that it runs all scripts in one transaction. A test should delete the translations database, open the connection, and check that the file exists and the translation tables are in it. Another test should confirm that CreateDatabase still applies every schema script in ordinal order.